Our recorder tests only check that the output file has "ftyp" at byte 4, so they would pass on a broken or wrong-sized video, or on one that still contains the paused time. Chunk (HLS) recording is tested against a fake ffmpeg that only saves its arguments and input, so nothing shows that a real playlist and segments come out. Worse, a chunk recording counts as written as soon as its folder exists, even if ffmpeg wrote nothing into it. A chunk video recording with no playlist should fail with exit code 1, and the tests should check real, playable output.

Today the completion check builds `output` from the arguments. For a chunk recording that is the path without its extension, the folder named after the file. It returns true when `_ended` is set and that path exists as a file or a directory. So for chunk recordings the only evidence is that the folder is there. The folder probably exists before ffmpeg writes anything, which means an ffmpeg that reads the stream and produces nothing still counts as success. That is the hole the new failing-ffmpeg test goes after.

My fix is to point `output`, for chunk recordings of type "video", at the playlist inside that folder: the file's name with ".m3u8". The playlist is what a player opens, and ffmpeg only writes it once it has produced segments, so its presence is real evidence. I could check for any `segment_*` file instead, but a folder of segments with no playlist is still unusable. Non-video chunk recordings and normal recordings check `a.Path` itself, because I don't want to guess at what an audio chunk recording produces. I still need to confirm that this check is what makes the process exit with 1. That is probably so, since the new test expects exit code 1 and nothing else reports the failure, but I need to read the exit path.

For the tests, I replace the "ftyp" checks with a helper that runs ffprobe on the first video stream and returns width, height and format duration as CSV, parsing the duration with the invariant culture. The tests then need ffmpeg and ffprobe on the machine, which I accept because faking them is exactly what let the bugs through. In the HLS test, the `ffmpeg.exe` in the working folder, which the recorder looks for first, becomes a shell wrapper that execs the system ffmpeg. The test then asserts that `init.mp4` exists, that there is at least one `segment_*.m4s`, and that the sorted segment files match exactly the `segment_` lines in `rec.m3u8`. A second test drops in an ffmpeg that just swallows stdin and expects exit code 1.

For the hardware-encoder fallback test I also want to pin down that pausing removes time from the video. I start a stopwatch when "Recording" appears, record for 1 s, pause, sleep 1.5 s, resume, record 1 s, then end. The expected duration is elapsed time minus 1.5. The real paused span is somewhat longer than 1.5 s because it includes waiting for the status lines, so the video can come out shorter than my estimate. That is why I allow 0.6 s below and only 0.3 s above. The test also checks that the frame size is 320×200, the requested area.

In the other end-to-end test, the same probe replaces the "ftyp" check and compares the frame size with `Area.Width` and `Area.Height`.

Edge cases: ffprobe's CSV order puts width and height before duration, so I split on commas and newlines and drop empty entries. If ffprobe fails, the parse throws, which fails the test loudly, and that is fine. The segment comparison is order-insensitive on both sides, so differences in playlist ordering don't matter. The test only relies on the segment naming the recorder's HLS arguments already use.